Under Mono, the tile wizard's selection outline is wrong. On the first wizard panel, a right-drag outline never shows up over the map. When the selection is redrawn, outlines from earlier drags are not wiped and can come back. The same reset happens on the later panels, when the shifted copies are drawn and when each panel becomes visible. Every outline should appear on the map, and each redraw should leave only the current outlines. Also, clicking into a wizard map panel should give that panel keyboard focus.

Today the wizard keeps a `mask` bitmap the size of the world, one pixel per block. It paints outlines into it with `drawRect` or `SetPixel`, and each panel overlays it on the map. Before every redraw the code resets the mask with `Graphics.FromImage(mask)` and `g.Clear(Color.Transparent)`. That reset runs in the setup near the top of the file, in the right-button press and drag on `wizardPanel1`, in the mouse-move handlers for `xStep` and `yStep`, and in the two `VisibleChanged` handlers. On Windows this works. Under Mono, libgdiplus mishandles the transparent clear. After it, the mask is drawn as empty no matter what `SetPixel` writes into it, and later clears to transparent are skipped, so old outline pixels stay in the bitmap. The user either sees no outline or sees stale ones.

Drawing the clear differently, for example filling with another colour or walking the pixels, would still depend on libgdiplus treating the bitmap consistently. It would also be slow, or would change what the overlay looks like. The simplest reliable reset is to throw the bitmap away and allocate a new one. As the existing comment already says, a new `Bitmap` starts fully transparent. So I will add one private helper, `clearMask`, that disposes `mask` and assigns `new Bitmap(worldWidth, worldHeight)`. Every reset site will call it instead of repeating the `Graphics` block. That keeps the Mono workaround and its explanation in one place.

Replacing the field has consequences I need to check. Anything that keeps its own reference to the old mask would now hold a disposed bitmap. The paint handlers probably read `mask` fresh each time, but I still need to confirm that nothing caches it. I also need to confirm that the mask is first created at `worldWidth` by `worldHeight`, so the new one matches the size the drawing code expects. Allocating a bitmap per mouse move costs more than a clear. The world-sized mask is small relative to the panel, though, and disposing the old one keeps memory from piling up.

There are edge cases. The right-click on `wizardPanel1` already returns early when the block is outside the world, so the mask is left untouched there, as before. After the reset it sets one blue pixel at `refRect`. The drag path clamps width and height against `worldWidth - 1` and `worldHeight - 1` before clearing and redrawing. The `VisibleChanged` handlers rebuild the blue and red outlines, and on the third panel the green one too, from scratch, so a fresh bitmap there is exactly what is wanted.

Separately, the mouse-down handlers will focus the panel that was clicked. The shared `wizardPanel_MouseDown` will do it through `sender as Panel`, and `wizardPanel1_MouseDown` through `wizardPanel1`. A panel does not take focus on click by itself. Without this, keys pressed after clicking on the map probably go to whichever control last had focus, not to the map panel.

A test should drive a shown `TileWizard` through the panels' own protected `On*` methods, so the real wired handlers run. At the start one panel pixel is one block. It should right-drag on `wizardPanel1` from (2, 2) to (6, 5), then again from (2, 2) to (5, 4), and then paint the panel into a bitmap. Three pixels pin the behaviour down. (5, 4) must be blue, so the new outline is visible. (3, 3), which is inside the outline, must match the map colour from `MyFunctions.GetMap`, so the mask does not cover the map. (6, 5) must be black, so the first outline is gone.